When a user renames a loyalty card and the lookup or update fails, the failure escapes the save handler. The edit dialog stays open with no explanation, and the processing flag is never cleared, so later attempts to save may be ignored. A failed update should leave the app usable. The user should see a short message asking them to try again, and the failure should be recorded in analytics so we can see how often it happens.

Right now the save path sets `_isProcessing` to true. It then awaits `GetLoyaltyCardByCardNumberAsync` with `_cardBeingEdited.CardNumber`. If a card comes back, it updates `Name`, keeping the old name when `CardName` is blank, sets `UpdatedDate` to UTC now, and calls `UpdateLoyaltyCardAsync`. After that it closes the dialog, reloads the cards and shows the "updated" popup. Nothing catches a failure from any of those awaits, so an exception skips the line that resets `_isProcessing`. The handler probably checks that flag earlier to block re-entry, which would leave the screen stuck.

I'll put the whole sequence inside a try, from the fetch through showing the popup. A catch will track an event through `_analyticsService` with the exception type name and message, then call `ShowCardError` with "We could not update this card. Please try again." The reset of `_isProcessing` stays after the try/catch, so it runs on both paths. I'm not using a finally because the catch already handles the error, and this shape matches the rest of the handler. For now I'm reusing `UserActivity.LoyaltyPoints_CardsTab_UpdateCard_Clicked` as the event name. A dedicated failure event could come later. The dialog deliberately stays open when the fetch or update fails so the user can retry. If `LoadLoyaltyCardsAsync` throws after a successful update, the user sees the error even though the rename was saved. That is acceptable for now.

Tests should make the service throw on the fetch and on the update. They should then assert that the error is shown, the analytics event is tracked with its properties, `_isProcessing` is false, and no success popup appears. The happy path should still close the dialog, reload the cards and show the popup.